When a user record is saved against a stale version and the two copies are reconciled, every stored field the current session changed is lost. The merge copies every stored scalar field from the other version over this instance, so edits made here (name, job title, culture settings, country, time zone and so on) are silently overwritten by the other copy. The merge should instead keep values that were changed locally and take the other version's values only for fields left untouched. The same behaviour is wanted on the other entities that reconcile versions, country-bearing ones included.

Right now User.MergeVersions casts the incoming entity and assigns every persisted scalar from it: AccessUnlockDate, ActivationState, the Country reference and its CountryCode, CountryNorm and CountryVersion parts, TimeZoneRefData and TimeZoneRefDataCode, the user image fields, the various flags, and the rest. Then it copies VersionNumber so the next save is judged against the other version. The summary comment says this plainly: every persisted scalar is overwritten, and the child lists (ListToMigration, Memberships, UsersAccess) are not copied.

That explains the lost edits. A merge is meant to resolve a version conflict, but a blanket copy throws away whatever the caller just changed on this instance. The entity already tracks which properties were touched in DirtyProperties, and the other entities can use it in the same way, so the fix is to skip a field when its name is in that set. Non-dirty fields still take the other version's value. VersionNumber is still taken unconditionally and copied last, so the save is checked against the newer version while the local edits ride on top. I'll update the summary comment to say that only fields not changed here are overwritten.

I considered a generic approach: a reflection loop in the base class over persisted properties, filtered by DirtyProperties. The composite references rule it out. Country is not tracked under its own name in any way I can rely on; its identity is the triple CountryCode, CountryVersion and CountryNorm. So the Country reference is copied only when none of those three is dirty. Likewise TimeZoneRefData is guarded by TimeZoneRefDataCode, its key. A generic loop would have to know these mappings per entity anyway, so explicit per-field guards are simpler to read and match how the sibling entities (AdministrativeDossierTemplate, RegionalSkin, MarketCountry, Holiday, LegalFrameworkItem and others) are being handled.

The edge cases sit around those composites. If only some of the country parts are dirty, Country stays local while the clean parts still come from the other version, which could leave the key parts disagreeing. That needs a look and probably a test to confirm it behaves acceptably. I also want to check whether assigning Country through its setter writes the code fields or adds entries to DirtyProperties. If it does, the order of the country lines matters, and I am keeping Country ahead of its parts so a later clean part is not wrongly skipped. Child lists are still untouched, and nothing here changes that.

Beyond User, every entity that overrides MergeVersions needs the same treatment, applied with the same country rule everywhere so behaviour is uniform. Fields that are deliberately always taken stay unconditional, such as UniqueIdentifier on LegalFrameworkItem and VersionNumber everywhere.

A test should load a User, change a couple of plain fields (say JobTitle and Surname), and merge with a copy whose values differ everywhere and whose VersionNumber is higher. It should then assert that the local edits survive, the untouched fields take the other copy's values, and VersionNumber matches the other copy. Further cases should dirty only CountryCode and check that Country is not replaced, dirty TimeZoneRefDataCode and check that TimeZoneRefData is kept, and confirm that with nothing dirty the result equals the old full copy.